The LFD 2002 designer compares the force's rating type against the LRFD06 rating enum, not its own LFD 2002 enum. The inventory-versus-operating defaults for the A2 live-load factor, the service A2 factor and factor F should be keyed to the LFD 2002 rating type. Each module should stand on its own enums.

In the LFD2002 namespace, three spots test `mForce.RatingType == LRFD06.ERatingType.Inventory`. The first is the strength A2 default, which is 2.17 for inventory and 1.3 otherwise. The third is the service A2 default, 1.67 or 1.0. The second is GetFactorF, 0.6 or 1.0. The A2 defaults apply only when `LR_Factor_A2` is within 0.001 of zero. Reaching into LRFD06 for the enum ties the LFD module to the LRFD module's types. The same untangling is going on elsewhere, where LRFD06 code is moving from library-qualified enums to its own. If the force's rating type is, or becomes, an LFD2002 type, the comparison stops compiling or compares the wrong thing. I'll qualify these checks with `LFD2002.ERatingType.Inventory` and change nothing else.

This assumes `LFD2002.ERatingType` exists with an `Inventory` member. I also need to check what type `mForce.RatingType` actually has on the force interface used here, since a mismatch would fail to build. A quick search for any other `LRFD06.ERatingType` uses under LFD2002 is worthwhile. Tests should pin the inventory and non-inventory values of all three factors, and check that a nonzero `LR_Factor_A2` is still returned unchanged.